In the GPX reader, the local flag that records whether a gpx root element was found has an unclear name, foundgpxendl1. That makes the empty-file check hard to read. Rename it to something descriptive, with no change in behaviour.

The reader walks the document with an XmlReader and looks at each element node. When the element is "gpx" it sets the foundgpxendl1 flag and hands off to processElement at depth 1 with the "document root" label. Other elements take the else branch, which the comment above it suggests ends in an exception. After the loop it closes the reader. If the flag is still false it throws "GpxReader: empty gpx file (no gpx tag at the root of the document)". The suffix "endl1" is unclear and does not say what the flag tracks. The error message itself speaks of a gpx tag at the root.

I am renaming it to foundgpxroot so it matches that message. The flag is local to this method and is used in only three places: the declaration, the assignment and the final check. So all three change together and no other code is affected. Nothing else changes, including the exception text. Any existing test that feeds a file with no gpx root should still get the same exception. No new test is needed.